Converting a date to the host's day number (days since 0001-01-01) is hand-written with tick arithmetic in more than one place: in Program's startup for the first and last day arguments, and again in a test. The copies can drift apart and obscure intent. There should be one shared, documented conversion that the program and its tests both use.

Right now Main parses args[1] and args[2] with DateTime.Parse and turns each into a day index with (int)(Ticks / TimeSpan.TicksPerDay). The test Activity_list_goes_day_by_day_newest_first repeats that same expression for December14 before handing the value to the activity fetcher's Enumerate. Nothing names the idea of a "day number", so a reader has to recognise that the tick division means days since 0001-01-01. If one copy ever changed, for example to take a day-start shift into account, the others would quietly disagree.

I'll add a public static helper on Program that takes a DateTime and returns the int day count. It is public so the test can call it rather than keep its own formula. Behaviour stays exactly the same: integer division of ticks truncates, so any time of day maps to the same day, and Kind is ignored just as before. Moving this into a shared helper with a summary comment documents the epoch in one place. Main's two arguments and the test both switch to it. The test already compares against fetched days, so it keeps covering that the helper agrees with what Enumerate expects.